The extend/trim tool's settings file defines its own ExtendTrimSegmentTrimmingMode enum, which clashes with the separate definition of the same enum in the same namespace. The project should build with one active definition. The alternate version's modes should stay available for later use.

The settings file for the extend/trim tool declares ExtendTrimSegmentTrimmingMode inside the Quaneren.Presentation.Pattern.Tools.Editing namespace. A separate file, ExtendTrimSegmentTrimmingMode.cs, is probably what the tool really uses, so two enums with the same name in one namespace would give a duplicate-type build error. Deleting the copy here would lose its member set, including FromIntersectionToEnd, which may still be wanted as another set of modes. Renaming it would keep two nearly identical types that callers could confuse.

So I wrap the whole enum, from its banner comment through the closing brace, in a conditional-compilation block keyed on EXTEND_TRIM_OTHER_MODES. A short comment explains that the tool uses the other file. The #if and #endif sit inside the region markers so the regions still pair up. If anyone defines the symbol, the clash comes back, and the comment does not warn about that. I still need to check that ExtendTrimToolSettings and other code only rely on members that the other enum also defines. A clean build without the symbol is the check that matters.